The template packing test leaves a new, uniquely named "lanvorio-template-" folder in the system temp directory every time it runs, and nothing ever deletes it. Its output should go inside the test game's own directory so it is cleaned up with the rest of the test data. The file's using directives also need tidying: drop the unused ones and sort the rest.

Right now the test that packs an empty CMesh as magazine_a.mesh passes Directory.CreateTempSubdirectory("lanvorio-template-").FullName to PackFilesAsync as the output folder. That folder is outside _root and probably outside anything the fixture's Dispose removes, so each run leaves one behind. I could put it under _root with the existing Folder helper. But the pack is tied to the opened game and the Expansion("template") target, so Path.Combine(TestGame.Directory, "template") keeps the output next to the test game install, where it probably belongs. Path.Combine does not create the folder. I still need to check that PackFilesAsync creates a missing output folder, and how TestGame.Directory is reset between runs. A fixed name could pick up leftovers from an earlier run where the unique temp name never did.

While I'm in the file I'll clean up the usings. The Vector4 alias looks unused, so it goes. The plain System.Numerics import seems redundant next to the Quaternion and Vector3 aliases, so it goes too. The remaining namespaces get sorted, with the aliases moved to the end. A test should pin down two things: the packed output ends up under TestGame.Directory, and no "lanvorio-template-" folder appears in the temp path.